The Adv commands that wait on downloads, including the audio precache command, still subscribe through the concrete `DownloadService` class's event constant. That ties them to that class and its services namespace. They should subscribe to the download-complete event by its event name instead, so they keep working as the download service API is reworked.

The audio precache command adds `OnDownloadComplete` to `service.dispatcher` under `DownloadService.DOWNLOAD_COMPLETE`. `Finish` removes the `QUIT` listener and the download listener, dispatches `MODEL_PRECACHE_AUDIO_COMPLETE`, and calls `Release`. The other Adv commands do the same thing, so they all depend on the concrete class only for this key. Since the service API is changing (importance levels, `FreeToken`, load resource names), I would rather key the listener on the event name "DOWNLOAD_COMPLETE" directly. I could move the constant to a shared events class, but a plain string removes the dependency now, and two of the commands can then drop the Services using entirely.

The risk is a silent mismatch. A string typo compiles, and then the listener never fires and the command stays retained forever. I still need to check that the service dispatches exactly "DOWNLOAD_COMPLETE". `AddListener` and `RemoveListener` must use the identical key, or `Finish` leaves a stale listener behind. A test should confirm that a completed download reaches `OnDownloadComplete`, and that after `Finish` no further completions are handled.